The collection-method classes that turn query strings into expression trees are hard to read because many local names are misspelled or misleading. In the select handling, there are names like `memberExpreesion`, `properyInfoTemp` and `nameToUSe`. A variable called `mAsQueryable` holds whatever parameterless method the path names, and one called `mFirstOrDefault` holds any matching `Queryable` operator. Arrays of items are called `imageArr`. Skip and Distinct have similar problems. Please clean up these names so each one says what it holds. Parsing and generated expressions must stay exactly the same.

The select collection method builds a projection from a comma-separated property list. Each entry is either a plain path, a dotted path or a "path as alias" form. For each entry it resolves a member expression through `ExtractMemberExpression` and records a `DynamicProperty` for the dynamic class. `ExtractMemberExpression` walks the path one segment at a time. It handles indexers, for example `Name[2]`, by turning a string into a char array or a collection into an array and emitting an array access. It handles call segments like `First()` in two ways. If the current type has its own parameterless method of that name, it calls that method. Otherwise it picks a one-argument `Queryable` method of that name over `AsEnumerable().AsQueryable()`.

The logic works, but the local names hide it. `memberExpreesion` and `memberExpreesionInner` are misspellings. `properyInfoTemp` is the result of splitting on " as ", so it is really a path and an alias. `nameToUSe` has an odd capital letter. `imageArr` and `imageArrInner` have nothing to do with images; they are just the indexable array of items. The worst are `mAsQueryable` and `mFirstOrDefault`. The first holds the type's own method named by the segment. The second holds whichever `Queryable` operator matches the name, which is only FirstOrDefault by coincidence. Anyone reading the method-call branch will assume the wrong thing. The static factory's `sm` is also unclear.

I'm doing this as a pure rename: `pathAndAlias`, `nameToUse`, `memberExpression`, `memberExpressionInner`, `itemArr`, `itemArrInner`, `mOwnMethod`, `mQueryableMethod` and `collectionMethod`. I considered restructuring instead. The indexer code is duplicated between the single-segment and the multi-segment paths, and the alias handling is duplicated between the list and single-property branches. Merging those would be a good follow-up, but it mixes behavior risk into what should be a zero-risk readability change. Keeping the change to renames makes review trivial and keeps every expression tree identical.

The main hazard is C#'s rule against reusing a local name in an enclosing or nested scope. `memberExpression` is already used in the alias and dotted-path branches of the projection code. Now it will also name the property access inside the indexer branch of `ExtractMemberExpression`. I need to confirm the indexer block does not sit inside, or next to in an enclosing scope, another `memberExpression` declaration in that method. The compiler will catch this anyway. I also have to make sure every use of each old name moves together, especially in the long ternary lines that build the item array, where the name appears five times.

The same naming cleanup belongs in the sibling classes so the folder reads consistently. In Skip, `selectCount` becomes `skipCount` in all three producers, and the factory's `sm` becomes `collectionMethod`. In Distinct, `ext` becomes `collectionMethod`, and `expGroupBy2` becomes `expFirst` in both the queryable and enumerable paths. Distinct's comments around those lines stay as they are. In the multi-property key builder in the other changed class, `list` and `list2` become `dynamicProperties` and `expressions`, and `tempmembername` becomes `lastMemberName`. The comment about keeping the two lists in the same order has to be updated to the new names, or it will point at variables that no longer exist.

Since nothing should change, the existing tests are the check, and they need no edits. It is worth making sure they cover the paths I touched: a select with an alias, a select with a dotted path that produces the last-segment name, an indexer on a string property and on a list property both at the end and in the middle of a path, a call segment that resolves to the type's own method, and one that falls back to a `Queryable` operator. Skip with a count and Distinct over both queryable and enumerable sources should also give the same results as before.